Deleting an Airbus QFU by its QfuId fails or misbehaves. The deletion is not saved before the code reads DeletionTime to unanchor the latest snapshot, so DeletionTime may still be null. The delete should be persisted first, as DeleteAsync already does, so the snapshot closes with the real deletion time.

Today DeleteByQfuIdAsync looks up the AirbusQfu by QfuId and returns quietly if none is found. Otherwise it ensures a snapshot via GetOrAddAsync, calls AirbusQfuRepository.DeleteAsync without autoSave, then reads airbusQfu.DeletionTime!.Value for UnAnchorLatestSnapshotAsync. With soft delete, DeletionTime is probably only stamped when changes are saved. Without a save, that value can still be null, and the null-forgiving Value access throws. The existing comment already notes this mismatch with DeleteAsync. The simplest fix matches DeleteAsync: pass autoSave true so the save happens before DeletionTime is read. Setting the timestamp by hand would bypass the framework's auditing.

The same pattern appears elsewhere. The Bombardier and AirportInformation bulk deletes call DeleteManyAsync and then read DeletionTime, so they should get autoSave: true too. I'll update the comment to match. A test should delete by an existing QfuId and check that the latest snapshot is unanchored at a non-null DeletionTime. A second test should check that an unknown QfuId is still a no-op.